This file's using block still imports ICSData.Services, the Series.Renderer and IcsDataRecord namespaces, and carries a Chart alias that nothing in the file uses. These stale references to unused namespaces should be dropped so the file compiles cleanly and its real dependencies are clear.

The header imports ICSData.Services, the Series.Renderer and IcsDataRecord namespaces, and declares an alias that maps Chart to ChartBasicObjects.Chart.Chart. As far as I can tell nothing in the file uses any of them. Neighbouring files in the same cleanup shed the same kinds of imports, ICSData.Services included. The cleanup probably aims to cut ties to the ICSData assembly and to namespaces that are being reorganized. A stale using for a namespace that later disappears breaks the build even when no code touches it, so removing it now costs nothing and prevents that.

I'll keep the namespaces that are still used: General, the Data and Series namespaces, and the Property namespaces. The Chart alias is the case to watch. If any bare Chart reference remains, it either fails to resolve or binds to some other Chart type, so I need to confirm every use is gone or fully qualified. No behaviour changes. The real check is that the project still compiles, and a test would add little.